In T-SQL to Snowflake conversion, bitwise expressions such as SET @f = @f & 4 are not fully converted. Their operands should be translated the same way other SQL is, so the output comes out as BITAND(:F, 4). The same applies to BITOR and BITXOR.

TSqlDefaultTransformationReplacer inherits BeforeChildren from DefaultTransformationReplacer and applies it to every Compound. I need to confirm what the base version does. Probably it treats the node as a functional-equivalent candidate and marks or handles its children in a way that keeps the operands of &, | and ^ from going through normal conversion. In the T-SQL AST those operators appear as SqlLogicalAnd, SqlLogicalOr and TSqlBitwiseExclusiveOr. They have no functional equivalent, but TSqlBitwiseReplacer and TSqlBitwiseXorReplacer build BITAND/BITOR/BITXOR from the operands, and those operands need to be converted first, so a variable @f ends up as :F.

The narrowest fix is to override BeforeChildren, skip the base call for those three node types, and delegate everything else unchanged. I prefer that to changing the base class, because the base is shared with other dialects. NewNode stays as it is. I need to check that the bitwise replacers really receive converted children once this runs. Tests should cover &, | and ^ with variable operands, for example SET @f = @f & 4 producing BITAND(:F, 4), and should also check that other compounds still get the base handling.